On Mono, clearing the option settings grid (dgvSetting in the option properties tab) when the reference screen is reset does not work the way it does on Windows. Mono's row collection will not keep iterating once a row has been removed, so clearing the rows misbehaves. The grid should end up empty on both platforms.

Right now the code resets the option controls and then runs a do loop around a foreach over optionPropertiesTabPage.dgvSetting.Rows. Each row is removed inside a try block. On Windows, removing a row during the enumeration can throw or skip rows. The exception is swallowed and the outer loop repeats until no rows remain. Mono's DataGridViewRowCollection is stricter: it refuses to go on once the collection changes under the enumerator. That makes the existing retry a poor fit for the problem.

I'll take a copy of the rows with Cast<DataGridViewRow>().ToList() and enumerate that copy, so removal no longer touches what is being walked. I'm keeping the do loop and the try/catch, because a single removal can probably still throw, and the retry stays harmless. The comment needs rewriting to describe the copy. A test on Mono should fill several rows, trigger the reset, and confirm the grid ends with no rows and the loop finishes.